On a stage, one press of the back button can show the "press back button again to exit" hint and leave for the Main scene in that same frame. A single press should only show the hint, and a second press made while the hint is up should exit.

Right now Update handles the back press. It stops BackTimer, sets showback and restarts the timer, so the hint stays up for 2 seconds after the latest press. OnGUI draws the hint while showback is true, and OnGUI also reads Input.GetKeyDown(KeyCode.Escape) and loads "Main". OnGUI runs after Update, so on the frame of the first press showback is already true, and GetKeyDown is still true in that frame. One press therefore both shows the hint and exits.

I'll move the exit decision into Update and test showback before it gets set. If the hint is already up, the press loads "Main". Otherwise the press only shows the hint. OnGUI will just draw the hint. A press after the timer expires should show the hint again rather than exit. The part of Update above this that handles Menu.isInternet probably needs a look, to check that it doesn't interfere. A test should pin down that one back press on a stage does not load "Main", and that a second press within the window does.